The hero altar sacrifice test checks the count shown in the first slot after choosing souls, but it never checks that the slot shows a name. Nothing catches a slot that shows a wrong or missing soul name. The test should check that the name the slot shows belongs to one of the player's souls.

Today the altar test presses through HeroAltarChooseUI and presses Ok. It then asserts only that Slots/GOHero1/Num reads "2". After that it sacrifices and compares soul counts. The Name label in that same slot is never checked, so a UI bug that leaves it blank or fills it from the wrong soul would still pass. I read the label's text and assert that some key in Warriors().GetSoulDic() turns into that text through TextMgr.GetMutiText("soul_name_" + gid).

I match against any owned soul and do not hard-code a string. The choose screen may pick which soul goes into GOHero1 in an order I shouldn't assume, and the display language can vary. The equip tests near it seem to have moved to Chinese names like "钢剑", so going through the text manager keeps this check from depending on language. The check must run before Sacrifice, while the soul is still in the dictionary.